The TikTok link label in the internal page breaks when the configured social handle contains a quote, backslash or line break. The script that sets it fails and the link keeps its old text. The label should show '@' followed by the handle exactly as configured. Separately, the user card avatar leaks a font on every repaint, and that needs to stop.

Today the script that updates the link concatenates `_cfg.SocialHandle` straight into a single-quoted JavaScript string literal. An apostrophe in the handle ends the literal early and the whole script stops parsing. A backslash or newline mangles it too. Escaping quotes by hand would miss cases. Instead I'll keep '@' as its own JS literal and append the handle as a string literal produced by `JavaScriptSerializer.Serialize`, which handles the escaping properly. A null handle serializes to the bare word null, so the label would read '@null'. That still needs a look. A test should feed in a handle with an apostrophe, a backslash and a newline, then check that the generated script parses and yields the exact text.

In the `_userCard` paint handler, the avatar glyph is drawn with a fresh `Font` that is never disposed. That means one GDI handle leaks per repaint. I'll wrap it in a using block, which matches the font-disposal work going on in the other paint handlers.